The ads controller spells out the full `GoogleMobileAds.Api.` prefix on every SDK type and call: field declarations, the `MobileAds` setup in `Start`, the ad request builder, interstitial construction and the failed-to-load handlers. This makes the code noisy and harder to read than the rest of the project, which is being tidied the same way. The controller should use the short SDK type names throughout while keeping exactly the same behaviour: the same initialization, the same ad requests and the same event handling, with no change to what players see.

Today the controller works but is cluttered. The `interstitial` and `bannerView` fields are declared as `GoogleMobileAds.Api.InterstitialAd` and `GoogleMobileAds.Api.BannerView`. `Start` calls `GoogleMobileAds.Api.MobileAds.SetiOSAppPauseOnBackground(true)` and `GoogleMobileAds.Api.MobileAds.Initialize(appId)`. `CreateAdRequest` returns and builds a fully qualified `AdRequest`. The interstitial is constructed with the full path, and both `HandleInterstitialFailedToLoad` and `HandleOnAdFailedToLoad` take a fully qualified `AdFailedToLoadEventArgs`. Nothing is broken. The code is just verbose, and it doesn't match the cleanup going on elsewhere, such as `GameController` dropping its own class prefix on `freeCam` and `PlayCenterController` dropping the `CloudOnce.` qualifier.

The fix is to rely on a namespace import and write the bare names: `InterstitialAd`, `BannerView`, `MobileAds`, `AdRequest`, `AdRequest.Builder` and `AdFailedToLoadEventArgs`. I prefer this to a type alias or to keeping the qualifiers on only some types, because it makes the file uniform and matches how `EventArgs` is already used unqualified. Before I rely on that, I still need to check that the top of the file has `using GoogleMobileAds.Api;`, and add it if it's missing. Without it, none of the short names will resolve. `EventArgs` resolving already suggests `using System;` is there.

The main risk is name ambiguity. If some other imported namespace also exposes a `BannerView`, `InterstitialAd` or `AdRequest`, the bare name becomes ambiguous and compilation fails. Any such collision is probably why the full prefix was written in the first place. I'll check the file's other `using` directives and the project for types with those names before committing to the short form. The banner creation code outside these spots may also use qualified names and should get the same treatment so the file stays consistent.

Behaviour must not change at all. The ad unit IDs, the builder chain with `AddTestDevice`, `AddKeyword` and `TagForChildDirectedTreatment(false)`, the event subscriptions and the log messages all stay as they are. There is little logic to unit-test here. What matters is that the project compiles on both the iOS and Android define paths, since `appId` is selected under platform conditionals. A quick run should then show the SDK initializing and the interstitial and banner loaded and failed events still logging as before.